Fetching with a typed fetch specification is clumsier than it should be. Even when I already hold a specification built for a specific entity type, the context's object, object-list and local-object calls still make me spell out the entity type again. They also make me cast single results by hand. Separately, running a parameterised non-query forces me to pass a timeout every time, even when the normal default is fine. I want typed results to follow from the specification itself, and the timeout to be optional.

Today the context's generic GetObjects<T>(IFetchSpecification) takes the non-generic interface. The compiler cannot infer T from it, so every caller writes the type argument explicitly, even when passing a FetchSpecification<T>. GetLocalObjects has no typed form for a specification at all, and the replace variant of GetObjects has none either. I'll add thin overloads that take FetchSpecification<T> and delegate to the existing untyped calls. They cast the result the same way the current generic GetObjects does, so inference works from the argument. I prefer this to adding a type parameter to the interface, which would ripple through every implementer. If one of these casts can fail at runtime, it already fails the same way today.

Overload resolution needs a check. An explicit call such as GetObjects<Foo>(spec) now matches both the interface overload and the typed one. C# should pick the more specific FetchSpecification<T> overload, so this should not be ambiguous. The new GetObject<T> sits beside what is probably an existing GetObject<T>(object key) used by the Guid extension, and the same rule should apply there. For ExecuteNonQuery, I'll give timeout a default of 30 to match SaveChangesAsync. A one-argument call still binds to ExecuteNonQuery(string). If a two-argument (sql, parameters) overload already exists, it should win over the defaulted one, but that still needs a look. Tests should pin that typed calls compile without type arguments and return correctly typed lists, and that the two-argument non-query call runs with the default timeout.